The test helper that casts a phone's current page to MainPage is named Main, which reads like a program entry point and is easily mistaken for one. It should have a name that says what it returns, and every test should use it.

Every test reads the main page through the protected static helper Main(phone), which only casts phone.Page to MainPage. A static method named Main in a test class looks like an entry point. The compiler probably also flags it as one with the wrong signature. I'm renaming it to MainPageOf. That says what it returns and leaves Main meaning only entry points. I'm not building a property or a page-specific accessor: one call per assertion is fine, and a plain rename keeps every test's logic the same.

Every caller has to change with it: this file's startup checks, the history, location and favorite tests, and the download tests. While I'm in the base class, the test server's listener loop catches only HttpListenerException. Its response threads write with no guard. If a test ends first, a late write or a disposed listener can probably throw on a background thread, so both need to swallow that.